The shared helpers have no date arithmetic. Timesheet, roster and overtime code each has to work out on its own the Monday-to-Sunday week of a date, the week number, a weekday's date inside a week that ends on a given Sunday, whether a range covers whole months, where two time ranges overlap, and how many hours of a shift fall inside an overtime rule's daily window but outside its exception window. I want these as common helpers with one clear definition each, so that weeks, overlaps and overtime hours are computed the same way everywhere, including windows that run past midnight.

The common helper file has regions for null checks and value conversions such as ToByteArray, but nothing for dates. The callers I care about think in weeks that run Monday to Sunday, with a "week ending" Sunday as the key. Overtime rules describe their daily window and exception window as minutes from midnight. I am adding a Dates region next to the conversions, plus a System.Globalization import for the week number.

For the week start I use a closed form and avoid stepping back a day at a time, as the period code does when it backs dateStart up to a Monday. Shifting DayOfWeek by six modulo seven maps Monday to zero and Sunday to six. Subtracting that from date.Date gives the Monday on or before the date, with the time stripped. The week ending is that Monday plus six. GetWeekNumber uses the invariant calendar with FirstFourDayWeek and Monday as first day. Dates around New Year deserve a test, so that what it returns there is pinned down. GetWeeksDiff is the day difference of the two dates divided by seven. It truncates, and it is negative when dateTo comes a week or more before dateFrom.

GetDate takes weekday ids 1 for Sunday through 7 for Saturday, because that is how the ids are numbered. The week ends on a Sunday, so Sunday maps to the week-ending date itself, and Monday through Saturday map to six days back through one day back. IsFullMonths needs the start on the 1st, the day after the end to be a 1st, and start not after end. That covers February and leap years without a month-length table.

IsDateRangeOverlap treats ranges that only touch as not overlapping, which is why the comparisons are >=. It fills the shared part through ref nullable parameters, and only when it returns true. When it returns false it leaves them untouched.

For overtime I walk the shift one minute at a time and test each minute against both daily windows. I could intersect intervals day by day instead, but windows that cross midnight and shifts that span days make that branchy and error-prone. A shift is hours long, so a minute loop is cheap. A window whose end is before its start wraps past midnight. A window with start equal to end has to mean "all day" for the rule but "nothing" for the exception, so the check takes a flag for the empty case. The last step counts only the fraction of a minute left, so a shift that ends mid-minute is not overcounted. A start with seconds is tested by the minute it falls in. The result is minutes over sixty.

Callers elsewhere probably expect these exact names and signatures. GetWeekStartingDate and GetWeekEndingDate are extensions; the others are static calls. That still needs a look across the business layer. Tests should pin the week start and end for each weekday and for a Sunday with a time part. They should cover GetDate for ids 1 and 7, and IsFullMonths across February in leap and normal years. Overlap needs touching ranges and nested ranges. Overtime needs a midnight-crossing window, an exception inside the window, an equal start and end on each side, and a shift ending mid-minute.